The settings form handles the 1gDesk close behaviour and the default hotkeys with bare numbers. It stores 0, 1, 2 and 10 for the close type, and it indexes Hotkey.DefaultHotkey with 0 through 7 when "restore defaults" is clicked. Nothing in that code says which number means hide, close, exit or none, or which index belongs to which hotkey. A quiet reorder or typo would send the wrong default to the wrong box, or store the wrong close type. The numbers should be tied to the named values the code already has for these meanings, and stored settings must stay the same.

Right now the settings form reads Program.config.YegDeskCloseType in a switch. It treats 0 as radioButton10, 2 as radioButton12 and 1 as radioButton11, with a default branch for anything else. On save it writes 0, 1, 2 or 10 depending on which of radioButton10 to radioButton13 is checked. The restore-defaults handler, ctButton1_Click, fills textBox2 through textBox9 from Hotkey.DefaultHotkey using literal indexes. textBox9 gets 5, textBox2 gets 1, textBox3 gets 0, and so on. Each box's text then comes from Hotkey.BetterHotkeyName of that tag.

None of this is wrong today, but each number only works because someone remembered an ordering kept elsewhere. The names that carry that ordering already exist. Hotkey.HotKeyFunctions is already used by the config's GetHotKeyString. WhenClose1gDesk.Results has Hide, Close, Exit and None members. So the plan is to cast those enum members to int where the literals are now. I am not adding new constants or a lookup table. This keeps the values that go into the config file exactly as they are and only makes the meaning visible. A bigger refactor, such as making YegDeskCloseType itself enum-typed, would touch the config layer and its ReadConfig with a ref int. That is more than I need here.

The mapping I rely on is 0 = Hide, 1 = Close, 2 = Exit and 10 = None for the close type. For the hotkeys it is NextSong = 0, PlayOnOff = 1, VolumeUp = 2, VolumeDown = 3, Start1gDesk = 4, HideOrShow = 5, Mute = 6 and Star = 7. That is how the existing literals line up with the textboxes' purposes. Before swapping, I still need to check in the enum declarations that the underlying values really match. If they don't, the change would silently remap saved settings and defaults. This matters most for None being 10 rather than 3.

The switch case labels must be constant expressions. An int cast of an enum member is a constant, so the switch stays valid. The default branch still catches None and any unexpected stored value. That behaviour stays the same because I am only replacing the three explicit cases.

Other places should change at the same time for consistency. The config's YegDeskCloseType getter seeds and falls back to 10, and should use (int)WhenClose1gDesk.Results.None instead. The test that compares against Hotkey.DefaultHotkey[0] for NextSong should index by (int)Hotkey.HotKeyFunctions.NextSong. That way the test states its intent too. Another file has a hard-coded 200 in an alpha fade that sits next to a frameCountMax value. Swapping it for frameCountMax is the same kind of cleanup, though I should confirm frameCountMax is 200 so the fade timing doesn't shift.

For tests, I want the round trip to pin down two things. A saved close type reads back as the same integer, like the existing assertion that it equals 2. The restored NextSong default equals DefaultHotkey at the NextSong index. A further check worth having is that each enum member's int value matches the stored numbers listed above. That would catch any later reordering of HotKeyFunctions or Results that would otherwise corrupt existing config files.